The quest-event result code drives nearly every hero effect through members whose names say nothing: two-letter calls such as hl, hm, hx, hw, hz, ia, ib, ic and hy, plus a few long unreadable identifiers. Worse, one short name can mean two unrelated things depending on its arguments, so hl with an attribute adds stats while hl(1f) takes hp away. This makes event outcomes hard to review and easy to get wrong when curses, blessings or restores are added. Every hero call in this code should read as what it does. Gameplay behaviour must stay exactly the same.

Right now the switch over QuestEventResultType follows a single pattern for most curse and blessing cases. It adjusts a field on a local BaseAttribute (hp, magic, dex, strength, stamina, intelligence, extAttr.mf or extAttr.hpRate) and then calls Hero.getInstance().hl(attr, true). The other cases use other cryptic members. eCurseOfDied calls hl(1f). eRestoreHp calls hm and eRestoreAllHp calls hw. eLoseHp calls hx(intValue) and eLoseAllHp calls hx(). The mana cases go through a long opaque name, then hz, ib and ia. The armour cases use another long name, then bcv, ic and hy(1f). eBeAttackted calls a third long name with (intValue, false, true). None of these names tells a reader what happens to the hero.

The bigger problem is that the short names are overloaded across meanings. hl(attr, true) adds to the base attributes, but hl(1f) lowers hp. hx(int) is an injury, but hx() with no argument drains all hp. The skill code uses hy(int, 1) as an injury, while here hy(1f) reduces armour. Whoever edits an event case has to know the argument types to know the effect, and a slip would compile cleanly and do the wrong thing.

I want each call site to use the descriptive member that does the work. That means AddAttrBase, DecHp, IncHp, ResetHp, GetInjured, LoseAllHp, IncreaseMP, ResetMp, DecreaseMP, ClearMp, SetArmorSunderPoint, ResetArmor, AddArmorSunderPoint, ReduceArmor and SetBeHurted. The Actor summary says the extra names are one-line aliases of the member doing the work. I could leave the aliases and add comments, but that keeps two names for every operation. The Actor class is already dropping its short property aliases (ft, fu, bbn, bbo, gg) and renaming gh and fields like gb, gm and gd. Calling the real members directly fits that direction and lets the short aliases go away. Each mapping has to be chosen by signature, not by name: hl(attr, true) becomes AddAttrBase and hl(1f) becomes DecHp, while hx(int) becomes GetInjured and hx() becomes LoseAllHp.

Everything around the calls stays as it is. The attribute arithmetic is unchanged, and so is the BloodItem.SetBaseVal call after the stamina curse and blessing. eLoseHp and eLoseAllHp still call GameData.SetHeroDieTypeByEvent before the damage, and eCurseOfDied still unlocks eACH53 when the current event is ePhylacteryOfLich. The argument values passed also stay the same, including the 1f for death and for losing all armour and the (intValue, false, true) flags for eBeAttackted. Only the member names change.

Other callers need the same treatment. InjectionSkill, MagicBltUI, ExchangeExSkill, MagicBottleSkill and PirateMacheteSkill all reach the same members through the short or long names, and they must move together. Hero and Actor must expose every descriptive name used here. If I remove an alias and miss a caller, the build fails, which is a useful check. If I keep an alias, nothing flags the missed caller, so the remaining uses still need a look across the project.

Tests should pin behaviour, not names. For a few representative result types, the hero's state should match what it was before. eCurseOfStamina should lower stamina and move the blood base. eBlessOfAllAttr should raise all four core attributes by the value. eLoseAllHp should leave zero hp after the die type is recorded. eRestoreAllMp should fill mana, and eLoseAllArmor should strip armour. eCurseOfDied should unlock the achievement only for the phylactery event.